In the OPC HDA client editor, a search-and-replace over a contract's OPCHDASerialization.Enable text finds every occurrence of the search term, but it rewrites only the last one. All earlier occurrences in that text keep the old name, even though the replace reports that it happened. The result is a half-renamed contract that the user has to fix by hand, and the mismatch is easy to miss. A replace should rewrite every match it reports in the Enable text, as it does elsewhere, and leave everything else in the text untouched.

Right now the replace branch runs when returnValue has grown past previousSize. It takes only the final entry, returnValue[Count - 1], and asks GetLastMatchLineOffset for the start offset of the last line that contains a match. It then does one Remove/Insert at lineOffset + Column + 1, dropping Length - 1 characters and inserting newName. The matches between previousSize and Count - 1 are reported to the caller but never rewritten. That is the bug. Column is relative to its line, so every match needs its own line start, and the helper only ever returns one.

I'll have the helper return a list of line offsets instead, one entry per match. It walks the lines the same way and calls SearchTags on each line. For every match found in a line, it appends that line's offset, so a line with two matches adds its offset twice. This depends on SearchTags reporting matches per line in the same order it does when it searches the whole property. That order is probably line by line, left to right, but it needs a look. I'll note the assumption in the doc comment. With that in place, entry i - previousSize of the list goes with returnValue[i].

Then I loop from Count - 1 down to previousSize and apply the same Remove/Insert to each match. Going last-first matters. newName can differ in length from the old text, so editing an earlier match first would shift the absolute positions of every later one. The other order would force me to recompute offsets after each edit. Matches that share a line are also handled by this order, as long as the per-line order holds. The odd +1 and Length - 1 arithmetic stays exactly as it is. I'm fixing coverage, not the splice rule.

The property is split on '\n' and offset advances by line.Length + 1. So "\r\n" text keeps the '\r' in the line and the arithmetic still holds. A test should put two matches on one line and another on a later line with a longer newName, then check that all three are replaced and the rest of the text is unchanged. It should also cover a single match, to confirm the old behaviour still holds.